The console's sensor data processing converts each sensor's DeviceUUID to a fan index or temperature-input index, but it forces the UUID through an int cast first. If the UUID type is wider than int or differs from it, the value can be truncated or wrapped. Two sensors could then land on the wrong fan or input slot, or fan entries could be merged or missed when de-duplicating. The same kind of narrowing appears elsewhere, such as StartPWM in the sensor daemon. The UUID should reach the index conversion unchanged, so that mapping is exact and consistent across the project.

Right now every place in this utility that needs an index takes tempSource.DeviceUUID or a.DeviceUUID, casts it with (int), and hands it to FanIndexConverter.UuidToFanIndex or TemperatureInputIndexConverter.UuidToTemperatureInputIndex. This happens in three spots. The first is the fan de-duplication pass, where fanIndex is computed and checked against detachedFanIndexes and destinationData. The second is the Find that looks up an already-recorded fan so a zero reading can be replaced by a non-zero one. The third is the two switch blocks that fill newUserControlData.Index for Temperature and Fan. The explicit cast means the compiler never checks whether DeviceUUID and the converter parameter agree. Any mismatch is hidden and resolved by narrowing.

The fix is to drop the casts and pass DeviceUUID straight through. I am aligning the converters with the UUID's real type, and dropping the casts lets the compiler enforce that. I could keep the casts and add range checks, or switch to checked casts, but that keeps two types where one is intended and adds failure paths that should not exist. The StartPWM assignment in the sensor daemon is the same pattern. It currently truncates a fractional value toward zero, so it gets the same treatment, assigning the source value directly. That only compiles if MainFanConfig.StartPWM has a matching type, which still needs a look.

What else has to move: the converter signatures in Norrano.FanHub.Devices must accept whatever DeviceUUID's type is, or these calls will not compile. Every other caller of those converters needs to be updated too, probably in other projects as well. The Index property on the user-control data must still accept the converter's return type. I also need to check that the lambdas in Exists and Find still compare fanIndex values of the same type, so the equality stays a true value comparison.

Edge cases: UUIDs outside the int range are the ones the old code could mangle, so they matter most. Two fans whose UUIDs differ only in high bits should no longer collapse into one entry. That would change which zero-speed readings are treated as duplicates. A test should feed sensors with large UUIDs and confirm each gets its own correct index, that Fan and Temperature sensors map through their own converters, and that a zero-speed fan recorded first is replaced when a non-zero reading for the same index arrives. For StartPWM, a test should check that the configured value is copied exactly, with no truncation.